The JSON reader helpers in the shared Torrinix.Text.Json library now take their element-to-object callback under a single parameter name, `allocator`. Our `DeviceJsonSerializer` extensions still pass that callback under the old name `getter`, so they no longer compile. These five wrappers need to follow the new name so the device serializer builds again and stays consistent with the other serializers.

Right now `GetDevice(propertyName)`, `TryGetDevice`, both `GetDeviceArray` overloads and `TryGetDeviceArray` are thin wrappers. Each calls `GetObject`, `TryGetObject`, `GetObjectArray` or `TryGetObjectArray` and passes `static e => e.GetDevice()` as a named argument `getter:`. The underlying helpers' callback parameter is now called `allocator`. Other serializers used other names for the same argument, for example `defaultObject:` in the binary-expression serializer. Because these calls use named arguments, the rename breaks them at compile time, not at runtime.

I could switch to positional arguments, as the new certificate and user-profile serializers do, which would make these calls independent of the parameter name. But every other serializer being updated keeps named arguments, so I'll just rename `getter:` to `allocator:` and match them. The lambdas stay the same, including `static`, along with the `AggressiveInlining` attributes and the return types. Behaviour can't change; this is only about compiling. Elsewhere, the reader serializer and the second `DeviceJsonSerializer` copy with fully qualified `MethodImpl` attributes need the same rename, and I should search the project for any remaining `getter:` or `defaultObject:` callers. A test only needs to check that the project builds and that the existing device round-trip tests still pass for the single-object, missing-property (null) and array cases.